The UI test fixtures for the main window (chart jobs, tool jobs, manager jobs, workspace jobs and others) each carry their own copy of the same setup. Each one makes a temporary database folder from the shipped BullUser schema, creates BullStore tables, points the BullCharts registry keys at that folder, keeps the agent offline, starts the window and undoes it all on dispose. The copies have already drifted: they save different registry values and use different field names and SQL helpers. Each fixture should state only its own table list and seed data, and share one start and cleanup.

ChartJobsFixture does everything itself today. It creates a GUID-named folder under the temp path and runs BullUser.sql into BullUser.sqlite there. It sets DButils.DB_Directory, calls CheckIfNewTableExists for Hist_Daily and Securities, and takes the BullStore connection string. It saves and overwrites four BullCharts registry values (DbDirectory, DataSource, LastWorkspacePath, ToolbarLayoutPath). It sets ConnectOnStartup to 0 under DataAgent.NET, sets the Preferences registry path, then constructs FormMDI, shows it and pumps for 3000 ms. Dispose restores the registry, closes and disposes every open form, clears the SQLite pools and deletes the folder. ToolJobsFixture, ManagerJobsFixture and WorkspaceJobsFixture each repeat nearly all of this under their own names: Folder, Home or Dir for the folder, Window or Mdi for the form, and Sql or Run for the SQL helper. ToolJobs even saves a fifth value, RecentFiles, that ChartJobs leaves alone.

The repetition is the need. Any fix to startup or teardown, such as another registry value that leaks between runs or a form that outlives the test, has to be made in several places, and it already has not been. I want one base fixture that takes the BullStore table names its subclass needs. The base should build the folder and schema, expose the store's connection string as Store and a parameterised Sql helper, and provide Start and the whole disposal. ChartJobsFixture then shrinks to a constructor that passes Hist_Daily and Securities, seeds BHP, and calls Start.

Start has to stay separate from the base constructor. The seed rows must be in the store before FormMDI opens, and ToolJobsFixture already has a public Start, which suggests its tests start the program again. So the base constructor prepares the database only, and each subclass calls Start once its inserts are done. I still need to confirm that the base Start pumps long enough after showing the window, as the old 3000 ms did.

The SQL helper changes shape. The old Exec always bound @d and @c, even for the plain Securities insert. That worked only because unused parameters are ignored, and it made each fixture invent its own overload for its own parameter names. I will take name/value pairs instead, so the BHP bar loop passes "@c" with 40m + ++n % 20 and "@d" with the day. The pre-increment has to stay inside the value expression so that n counts only inserted weekdays and the loop stops after 250 bars. The date and decimal should bind exactly as AddWithValue did before, so the stored Date text does not change.

Tests that call ChartJobsFixture.Pump or read fixture.Window and fixture.Folder still need to compile. Static and instance members inherited from the base stay reachable through the derived type, so the base needs to expose Pump, Window and Folder under those names. ManagerJobs and WorkspaceJobs tests used Mdi, Home and Dir, so their call sites probably need renaming. The base's list of saved registry values should be the union, RecentFiles included, so no fixture leaks state it used to protect.

The existing chart-job tests are the check. They should pass unchanged against the slimmer fixture: the BHP chart opens with 250 bars. After dispose, the temp folder should be gone and the four BullCharts registry values should be back to what they were before the fixture ran.